In the battle TP slider script, the private field that tracks the currently active slider is spelled "currentSilder", a typo for "currentSlider". The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the slider's behaviour must not change.

The field is private to BattleTpSlider and holds the GameObject of the slider in use. Awake sets it to sliderTp.gameObject. OnDisable passes it to LeanTween.cancel and logs its transform. SetTpCount cancels any running tween on it, then starts a new LeanTween.value tween from sliderTp.value to the new count over 0.1 seconds. Every use sits in this one class, so the rename stays local. A search-and-replace of the misspelled token within the file covers Awake, OnDisable and SetTpCount. It is not public or serialized, so Unity scenes and prefabs hold no data under the old name, and nothing outside the class can reference it. Only the name changes. The types, the calls and the Debug.Log in OnDisable stay exactly as they are, so no test is needed beyond confirming the script compiles and the TP slider still tweens when SetTpCount is called. Other files might still spell it the old way in comments or similar fields, which is worth a quick search, but no other file needs editing to compile.